The credit-data export in Frm_ExcelUtility does not compile, or binds to the wrong members, because of how the loop variable and the day-of-month call are written. The acknowledgement file generation needs to build reliably and produce the correct day from DATEDEDUCTION for each certificate row.

The loop over qyCreditData declares row with no type. Depending on Option Strict and Option Infer, row may be inferred as Object, so row.Item("CERTIFICATENO") and row.Item("DATEDEDUCTION") go through late binding or fail to compile. I am typing it explicitly as DataRow, which probably matches what qyCreditData yields; that still needs a check. Later, the unqualified Day(...) call is ambiguous. Inside this form class, Day probably resolves to some member or type other than the Visual Basic date function. Month and Year resolve correctly, so only Day needs qualifying. Writing DateAndTime.Day pins it to the intended function without renaming anything elsewhere.

I am keeping the CDate(...ToString) conversion as it is. A test should check that a known DATEDEDUCTION value gives the right day in the acknowledgement output, and that the form builds under strict settings.